In the near-high run-away state, the execute method and the fixed-rotation check are padded with a throwaway local and a vaguely named flag (isYes). This makes them harder to read than they need to be. Tidy them so the intent is obvious, and keep the behaviour exactly the same.

Right now the execute method in RunAwayPlayerFollowNearHighState declares isRun as true and then overwrites it at once with the result of cannonExecute(ref entity). The initial true is never observed, so returning the call's result directly says the same thing with less noise. In UseFixedRotation the local isYes tells the reader nothing. Renaming it to useFixed ties it to the method's purpose. The condition stays as it is: non-null entity, isRobotAI set, and intelligent at or above robotFixedRotateThreshold.

I'm keeping the early-assign-and-return shape in UseFixedRotation rather than collapsing it into a single boolean expression. A rename is the smaller, safer edit, and it stays in line with the similar naming cleanups in the sibling run-away and special-move states. No callers change, because neither signature changes. A test only has to confirm that the return values are the same: execute still mirrors cannonExecute, and UseFixedRotation still returns false for a null entity, a non-robot entity, or an intelligence below the threshold.